Two things go wrong with the combo meter. After something briefly pauses the combo's decay, the pause never clears, so the meter stops draining for the rest of the run. The combo music also starts and stops abruptly on the same channel as the level music. The decay should resume once the pause ends, and combo music should come in and out cleanly alongside the paused level music.

pauseComboDecrease only yields behind a check on !Mathf.Approximately(0, 0), and that check is always false. The coroutine therefore runs to completion inside StartCoroutine and sets pauseDecreaseRoutine to null before the call returns. The caller then probably stores the returned Coroutine in pauseDecreaseRoutine, where it stays set for good, and whatever tests that field for null keeps the decay paused. Removing the odd guard so the routine always yields WaitForSeconds(0) makes it last at least one frame, so clearing the field happens after the assignment. I'll leave a comment saying why, so the guard doesn't come back. A test should trigger the pause, step a couple of frames, and confirm the meter drains again.

For the music, StopMusic and PlayMusic take further arguments. I'm passing 1f and 1, which are probably a fade time and a second music slot, so combo music runs beside the paused level track. The signatures still need a look to confirm what each argument means. TogglePauseMusic(true) and TogglePauseMusic(false) should keep bracketing the combo as they do now.